The news ticker script is broken whenever an entry has an image or a link. The page emits a JavaScript array of HTML snippets, and those snippets end up with malformed quoting, so the script fails and the fader shows nothing. Linked and illustrated entries should display and work like plain ones.

This code builds a script block and opens the first item of `arNews` with a double-quoted JavaScript string that begins `"<acronym>`. The optional image tag and the link around the topic are then appended with double-quoted `src` and `href` attributes. Each of those inner double quotes ends the JavaScript string early, so the script has a syntax error whenever `sformat[1]` is non-empty or `AfficheID` is not zero. The topic text is already passed through `HttpUtility.JavaScriptStringEncode`, so the fault lies only in the hand-written markup around it.

I could escape the quotes as `\"`, but switching the attributes to single quotes is simpler and gives valid HTML. One gap remains: a single quote inside the image path or the generated URL would now break the attribute, and neither value is encoded here. A test should render an entry that has both an image and an `AfficheID`, then check that the script parses and that the image and link appear with the right targets.